Two behaviours in package handling need to be pinned down by tests. A Flatpak app should count as installed only when it matches a listed app ID exactly: asking about "org.mozilla" while only "org.mozilla.firefox" is installed must answer no. On Ubuntu, installing the agent's dependencies must pick the FUSE library that fits the release: libfuse2t64 on 24.04 and libfuse2 on 22.04. If a prefix counts as installed, a needed install is skipped. If the wrong FUSE package is named, the install fails on that release.

The canned process service in these tests is private. It answers only the one command it is given, with the given lines and exit code 0, and fails every other command. That is enough for the existing Flatpak listing test. It cannot serve the Ubuntu dependency test, which resolves the dependency managers from an Autofac container. There the command locator probably runs `which` through whatever IPosixProcessService is registered. If `which` fails, apt is probably never located and never invoked. The fake also keeps no record of what was run, so a test cannot assert on the apt command line.

So I make the fake internal and have it answer `which` as successful alongside its own command. I also give it a Calls list holding each "cmd arguments" string. I do this instead of writing a second fake in the install tests, so there is one fake to maintain. Constructing it with a command of "none" lets `which` succeed while the real `apt` calls fail harmlessly and are still recorded. The Ubuntu test then checks that some call starts with "apt install" and ends with a space followed by the FUSE package. Ending on " libfuse2" cannot match "libfuse2t64", so the 22.04 case really tells the two packages apart.

For Flatpak, the fake lists "org.mozilla.firefox" and "org.gnome.Maps". The test asserts that "org.gnome.Maps" is installed and that "org.mozilla" is not, so a prefix or substring match would fail. Each test builds its own fresh PackageInfoCache, so no cached listing carries over between tests.